With multi-touch, a second finger that the touch component rejects (because the allowed number of presses is already held) still gets its drags forwarded. Its release also counts as the end of the accepted press. So a stray finger can move or cancel the first finger's gesture. Drags and releases should only be handled for the finger whose press was actually accepted.

Right now `OnTouchEvent` only keeps `_ingDownCount`, and `_maxIngDownCount` is 1. `drag` forwards whenever `_ingDownCount` is above zero, and the pointer-up path checks the same condition. Neither one looks at which pointer the event belongs to. The callback receives positions and nothing else, so once one press is held, every other finger's drag passes through. The first release from any finger then satisfies the up check. I can't get identity from the count alone, so I'll record the `pointerId` of each accepted press in a `HashSet<int>` beside the counter. `drag` will require that its id is in the set. The up path will use `Remove`, which returns false for an unknown id, so the membership check and the cleanup happen in one step. I'm keeping `_ingDownCount` as well, because the accept logic probably still compares it against the max. The code after the up check that probably lowers the count still needs a look to make sure it stays consistent.

When touch is turned back on, the count is already reset, because a pointer-up that arrives while touch is off is ignored. The id set has to be cleared at that point too, or stale ids would let later drags through. The test helper `World.Touch` needs an optional pointer id so tests can drive two fingers. The tests should pin down three things: a drag from a second, rejected pointer is not forwarded; its release does not end the first press; and the first pointer still drags and releases normally.